Module types currently have two different "no module type" values. Items without a module type report one, while the search "no filter" state and drag-and-drop checks use the other. I want a single meaning for "no module type" everywhere, so filters, lookups and drop rules stay consistent.

Right now `BaseModuleType` returns `ModuleTypes.Unknown` for anything that is not a `RepositoryKnittingElementViewModel`. `ModuleTypesItemViewModel` treats `Unknown` as "no entry" and skips the static list lookup. Other parts of the code use `ModuleTypes.None` instead. The search options reset to `None`, the search filter skips the module check when the type is `None`, and the slider-station drop check looks for `None` in the allowed types. Meanwhile the knitting-element cache and a knitting-range selector use `Unknown`. Two sentinels with one meaning invite mismatches, so I want to replace both with one `ModuleTypes.Undefined` value rather than mapping one onto the other at each boundary.

In this file, that means both `BaseModuleType` and the null check in `ModuleTypesItemViewModel` use `Undefined`. The other view models, the cache, the search view models, the ribbon toggles and the drag-drop handler need the same change. Merging the two may change behaviour. The range filler allows `Unknown` plus `Duo`, so it would probably now also accept slider-station drops, which I still need to check. Any persisted or serialized enum values also need a look. Tests should cover three things: a non-knitting item yields `Undefined` and a null `ModuleTypesItemViewModel`, an unfiltered search does not exclude items, and a cache lookup with key 0 returns `Undefined`.